In the level result dialog's OnShow, the scene index is kept in a local called `i`. That variable is used to read completed and total level counts, is overridden during teaching step 4, and is then sent 1-based to the result query. The one-letter name makes this code hard to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

OnShow copies `ScenesInfo.instance.scenesId` into `i`. It then reads `AppData.instance.scenesLevelOK[i] + 1` to find the level to show. When `teaching == 4` it forces `i` to 0 and the level to 1. After capping the level at 60, it compares the level with `scenesLevelAll[i]` to decide `maxLevel`, which hides the Next button. Later it passes `i + 1` to `ZenroTroSDK.QueryResult` along with a lambda. A name like `i` reads like a loop counter, so a reader can miss that it is a 0-based scene index that gets converted to 1-based for the SDK. I'm renaming it to `sceneIndex`. The same kind of cleanup is happening in sibling dialogs (`a`, `v3`, `v1`/`qu0` becoming descriptive names), so this fits that pass.

This is purely a rename. Every use has to change consistently: the array reads, the teaching override, the `maxLevel` comparison, and the `+ 1` argument to QueryResult. If any one is missed, the code either fails to compile or silently uses a different variable. I'm deliberately leaving the indexing, the 60 cap and the teaching branch untouched, even though the ordering is a little awkward because `level` is read before the override. Changing logic does not belong in a rename. A sanity check would confirm that normal play and teaching step 4 still send the same scene and level values to the SDK and toggle the Next button as before.